When a font saved in the settings has more than one style flag, only one style is restored. Bold plus Italic reloads as Bold alone, and any flag hides the ones below it in the order Bold, Italic, Underline, Strikeout. This happens for the main font and the event font loaded into the font dialogs, and for the list box font. A user who picks a bold italic font in the dialog therefore sees it come back as plain bold after a restart. Every saved style flag should be restored together, so the reloaded font matches what the user chose.

Today the settings loader starts from FontStyle.Regular and then assigns a single style for each saved flag. Strikeout is assigned, then Underline overwrites it, then Italic, then Bold. Whatever flag is checked last among the true ones wins. The comment above the block even records this: Bold plus Italic gives Bold alone. The same four-line pattern is copied for fontDialog1 from the o.Font_* fields, for fontDialog2 from the o.Font_*_Event fields, and again further down where listBox1.Font is built. The saving side probably records each of Bold, Italic, Underline and Strikeout separately from the dialog's font, so the data is there. It is only lost when the settings are read back.

FontStyle is a flags enum, so the fix is to OR each flag into the running value instead of assigning it. I keep the structure and order of the checks. Order no longer matters, but leaving it alone keeps the edit small and easy to compare across the copies. I considered pulling a shared helper out of the three copies here, but the same pattern lives in other files as well. Fixing it in place everywhere keeps the change focused on behaviour. The misleading comment has to be rewritten to say that the flags combine.

The same overwrite pattern needs a look wherever fonts are rebuilt from saved flags. That includes the newspaper channel and time/event fonts and the emulator's font helper, whose comments also describe the "last wins" rule. If only this file changed, the preview and the printed newspaper would disagree with the dialogs. Edge cases: all flags false still gives Regular. All four true now gives a font with every style, and Font's constructor accepts any combination. A font family that lacks a style can still cause trouble in GDI+, but that was already possible with a single style and is not something this change addresses.

A test should save settings with Bold and Italic both set, reload them, and check that fontDialog1.Font.Bold and Font.Italic are both true. It should do the same for the event font through fontDialog2 and for listBox1.Font. A second case with only Underline and Strikeout set should come back with both. A case with no flags should still come back Regular.